The vibration data repository has confusing names. The constructor parameter is called `connection` but holds a `Database`. In the start path, an `IntentFilter` is named `intent` right next to the `Intent` property. That path also runs an unused database query on every start. Clean this up so the code reads accurately and does no needless work.

The constructor takes `Database connection` and assigns it to the `Database` property. So the parameter name suggests a raw connection when the object is actually the wrapper whose `Instance` is used. In the start method, after `Context.StartService(Intent)`, the code builds an `IntentFilter` for `Intent.ActionScreenOff` in a local named `intent`. That name shadows the concept of the `Intent` property used a few lines earlier and makes the `RegisterReceiver` call misleading. The same block also queries `Database.Instance.Table<VibrateData>().FirstOrDefault(x => x.InUsed)` into `screenOffNoti`. Nothing reads that value, so it is a wasted database round trip on every start.

I'll rename the parameter to `database` and the local to `filter`, and drop the dead query. Dropping the query is safe only if the query has no side effect callers rely on. It appears to be a plain read, so I believe it is safe. Receiver registration and the service start stay as they are. Behaviour shouldn't change, so existing tests should be enough. At most, one test could confirm that the receiver is still registered for screen-off.